Picking a custom instance icon from a file that isn't actually an image currently crashes or fails with a meaningless null-reference error. The user should instead get a clear toast naming the file that couldn't be read as a picture, and the app should keep working.

Today SetCustom opens the chosen file and hands the stream straight to Bitmap.DecodeToWidth inside a using declaration. When the bytes are not a picture, the Skia-backed decoder answers with a NullReferenceException rather than a format error. MinecraftPage.Guarded only turns InvalidOperationException, IOException and JsonException into toasts, so this one escapes as an unhandled error. I want to catch NullReferenceException around that single decode call and rethrow it as InvalidDataException. The message comes from I18n key "mc.icon.bad" with the file name, and the original exception stays attached as the inner one. Keeping the try that narrow matters, because a null reference from the directory or save code further down is a real bug and must not be relabelled as a bad picture.

A using declaration can't wrap a try, so I assign to a plain local and then dispose through a separate using of that local. Guarded also has to list InvalidDataException. I'm not folding it into IOException, even though InvalidDataException probably isn't one. A test should feed a non-image file and expect InvalidDataException naming it. It should also check that a valid picture still gets written as icon.png, or as the Id-named png when the instance is linked.